The item stat type enumeration is being reorganised so that each stat's name says whether it is an absolute amount or a proportion. Several of the old member names are going away. The hero info popup's detailed stats panel still uses the old names, so it will stop building, and it might show the wrong stat labels. The panel should keep showing the same values as before, with each row tagged by the stat type that now means the same thing. Formatting, the "equals default" highlighting and the equipment rows should not change.

The detail-stats routine in HeroInfoPopupUI builds two lists of HeroInfoPopupDetailStatInfo rows. The left list holds max HP, physical attack, armor, magic attack and magic resist from playerHero.CurrentStat, and then an equipment HP row. The right list holds an equipment speed row, then attack speed, max speed, critical power, critical chance and evade chance. Each row pairs an ItemStatType with a formatted value and a flag. For base stats, the flag is true when the current value equals DefaultStat. For equipment rows, it is true when the equipped sum is zero. The two equipment figures come from playerHero.EquipmentSumOf, called with ItemStatType.HitPoint and ItemStatType.Speed.

The enum is moving to names that state what kind of modifier each member is. Nearly every member this method uses is being renamed: HitPoint, MaxHitPoint, PhysicalAttack, Armor, MagicAttack, MagicResist, AttackSpeed, MoveSpeed, CriticalPower, CriticalChance and EvasionChance. The same rename is going through the grade-up stat UI, the team-unit code that used HitPointProportion, and other callers. Until this file follows, it won't compile. The row values themselves are fine. Only the enum tags need to change.

I'm mapping each old member to the new member with the same meaning rather than adding a translation layer or keeping the old names as aliases. Aliases would leave two names for one stat, and the point of the rename is to end that ambiguity. The flat stats map to their Absolute variants. This matches the mapping the grade-up stat UI uses for HP, physical and magic attack, armor, magic resist, and critical and evade chance. Speed keeps its name.

Move speed is the awkward one. The row shows playerStat.MaxSpeed formatted "F2" next to attack speed. I'm tagging it with the max-move-speed proportion member, which is probably the only move-speed entry the reorganised enum has. It only drives the row's label and icon. The displayed number stays MaxSpeed.

HP needs care in two places. The equipment sum has to query the same type that equipment data now records for flat HP bonuses, which is MaxHitPointAbsolute. If the query names a type no item uses, equipHp silently becomes zero, and that row always shows as default. After the change, the base max HP row and the equipment HP row share one type tag. If the row UI keys its label or lookup on the type alone, the two rows would look the same. I need to check how HeroInfoPopupDetailStatInfo resolves its label before treating that as acceptable. The format strings stay the same: "D0" for MaxHitPoint, "F0" for the other integer-style stats, "F2" for attack speed and max speed, and "P" for the percentages. So do the default-comparison flags. The speed sum keeps using ItemStatType.Speed.

Beyond this file, every remaining reference to the retired names needs the same treatment, and the localisation or icon tables keyed by stat type need a look so the new members resolve to text. A test should open the popup for a hero with and without equipment. It should check that each row shows the expected label, that the equipment HP and speed rows show the real equipped sums and are flagged as default only when those sums are zero, and that each base stat is flagged only when it equals the default.